Two boolean flags in the minigame state read badly at their call sites. The background's first Init argument is called "init", which says nothing about what it turns on, and the skill recalculation's outcome flag is "success". I want these parameters named after what they mean, meaning showing the floor and whether the game was won. Callers should state that meaning so the literal true/false values are self-explanatory.

Today the minigame state sets up its background with `connector.background.Init(init: true, ...)`, passing the hard-level check as the second argument. When the session ends it calls `playerSkillManager.RecalculateSkillValue(..., success: false/true, ...)`, with false in the quit/fail path and true in `OnSuccess`. Both calls pass named arguments for boolean literals, and C# binds named arguments by parameter name. So once the declarations use names that describe the flags, showFloor for the background and gameWon for the skill manager, these call sites have to use the same names or they stop compiling. I'm keeping the arguments named rather than switching to positional ones. A bare `true` or `false` in those spots would hide what it controls, and documenting that is the point of the rename. Each named argument stays in its original position, so the positional arguments that follow it still bind correctly.

Nothing else at these calls changes: the hard-level value, the bought-moves counter, the remaining moves computed from `SessionInfo.current.burnedMoves`, and the boosters used. Other callers of `Init` or `RecalculateSkillValue` that use the old names probably exist elsewhere and still need a look. The build is the main check. Beyond that, a test should confirm that the failure path still reports a loss, the success path still reports a win, and the background still shows its floor.